On the antenatal care service screen, clearing the date of service and ANC result boxes after a visit is saved or the form is reset should leave them truly empty. Entering the next visit must not fault, including when the screens run under Mono.

Today frmAncService clears txtDATE_SERV and txtANCRESULT by assigning Nothing. It does this in the block after the save's Try/Catch and again in the reset path that checks sSEQ before ShowDataANC. In the same places txtGA is set to "". VB's = operator treats Nothing as equal to "", so comparisons hide the difference. But a box cleared with Nothing probably does not behave exactly like "" on every runtime or control type. Under Mono, later handlers that call string members on .Text could hit a null and fault through Application.ThreadException. Assigning "" is plain and matches the rest of the clearing code, so I will use it rather than guard every reader.

The same Nothing-clearing habit runs through other forms, including frmPostnatalPP, frmEPIedit, frmIncomeBank, frmThaiDrugBuy, frmQueueLAB and frmOutcome, so those get the same treatment. A test should drive the ANC screen through its own handlers, save a visit, and then start the next one. It should check that no fault is raised and that both boxes read as empty strings.